When the game host stands up the scene, several prefabs the game loads from Resources come back without the components the code expects. These include the sprite animation, the physics object, the mineral, gem and gas particles, the item light and the screen-effect particles. The HUD's pulsing images also need care: a pulse is meant to start only when the game turns it on, but as things stand it would begin running the moment it is created. Loading these assets should give the game what it expects, and pulses should stay idle until started.

The host keeps a table mapping Resources prefab paths to the component types each one carries. Today that table covers the player projectile types but has no entries for "Prefabs/SpriteAnimation", "Prefabs/PhysObject", the three particle prefabs for minerals, gems and gases, "Prefabs/ItemLights/ItemLight_H", or the four "Particles_Screen_Effect_00x" prefabs. Whatever the game gets back for those paths probably lacks the SpriteAnimator, PhysObject, ParticleSystem or Light it reaches for, so any GetComponent on them fails. I'll add each path with its single component type, in the same shape as the existing entries.

The second need is about ImagePulse. When the builder finds a missing component, it adds it and then fills it. A newly added Behaviour is enabled, so a pulse would start running right away, even though the real scene keeps it switched off until the game starts it. I could special-case ImagePulse inside the builder, but a small set of types that are disabled at load keeps the builder generic and is easy to extend later. The builder checks that set right after AddComponent and turns the component off. ImagePulse derives from Behaviour, so the cast is valid. Alongside this, the HUD field and array tables gain Image entries and an ActiveDeviceIcons count, and MiniMap joins ActiveAtLoad. Tests should check that each new path yields its component, and that an ImagePulse built this way starts disabled and still gets filled.